In DeepTerrain, the local holding the offset from the post to the beam's end is called `vector`. The name says nothing about what it holds, so the beam-placement code is harder to read than it needs to be. Give it a name that matches the comments about the beam, and leave the geometry exactly as it is.

The block works out `end` from `yoke`, `tilt` and an angle that depends on `side`. It then takes `end - post` into a local named `vector`. That offset is used twice. Its normalized form goes to `Quaternion.FromToRotation(Vector3.up, ...)` to build `axis`, and its magnitude plus .14 becomes the height argument of the first `CarvedStone` call. The comment already talks about "the beam", but the variable is a generic type-like name. A reader has to work out that it is the beam's span. Calling it `beam` lines the code up with the comment.

This is only a rename, so nothing should change in behaviour. The midpoint `(end + post) * .5f` and all the other `CarvedStone` arguments stay the same. I just need every use of the old name inside this block to move over. `beam` should not clash with anything else in this scope, and the compiler will tell me if it does. No test is needed beyond the fact that the generated stones come out unchanged.